When a cost center is selected, the accounts report filters mispostings and adjustments by the wrong cost-center column. Those sections can leave out rows that belong to the chosen cost center or its children, or take in rows that do not. They should filter on the registered cost center, so totals for that cost center are correct.

When costCenterId is greater than zero, the report builds two extra conditions, mispostCostCond and adjCostCond. Each comes from CostCenterHierarchyService.Condition with the column name "CostCenterId" and the parameter @CostCenterId. The queries these conditions join probably expose the cost center the entry was registered under as RegCostCenterID, and that column is what the report should group by. Filtering on CostCenterId therefore matches the wrong attribute, or none at all, so these sections do not line up with the rest of the report.

The fix is to pass "RegCostCenterID" as the column name in both places. I keep the parameter name, its Int32 type and the costCenterId > 0 guard exactly as they are, so with no cost center selected nothing changes. I still need to check that both mispostings and adjustments queries actually return RegCostCenterID, and that no table alias is needed if the column name is ambiguous. A test should use a misposting and an adjustment whose registered cost center differs from their CostCenterId. It should confirm that filtering by a parent cost center includes the child-registered rows through the hierarchy.